In the settings panel, clearing the play-time limit field (or typing something that isn't a number) and leaving it makes Convert.ToInt32 throw instead of handling the entry. An empty or non-numeric entry should act like a too-small value: it gets raised to the minimum, with the usual alert. This applies whether the limit is active or is a pending limit.

Both branches of the end-edit handler parse the field with Convert.ToInt32(text). The first is taken when GameArchive.CheckHealthTime(false) is true, and it saves a changed value. The else branch clamps the value and alerts, and stores only an in-range value as pending. Convert.ToInt32 throws on an empty string or non-numeric text, so clearing the box throws before the existing clamp logic runs. I'll switch both branches to int.TryParse with the result ignored. On failure the out value is 0, which already falls below minTime and goes through the existing minimum path. That way I reuse that path instead of adding a separate empty-input branch or an early return.

The tests should pin down both branches with an empty entry. In the active case, the stored time becomes the minimum, the field reads the minimum and the minimum-time alert is shown. In the expired case, the field is clamped and the alert shows, but no pending value is stored.